Calm zones currently have no effect on the fleets that sail into them. A fleet is never told it entered or left one, and it gets none of the area effects in the zone's config. Heat zones do apply effects, but they remember only one area for the whole zone. With two fleets in different areas of the same heat zone, one fleet's movement changes which effects the other gets. Every zone should announce entry and exit to the fleet and apply the effects of the area that fleet is actually in, tracked per fleet.

Right now the base zone's FleetEnteredZone, FleetContinuesZone and FleetLeftZone are empty virtual methods. CalmZone adds no members, so a calm zone does nothing at all: the fleet's EnteredZone and LeftZone are never called, and no modifier reaches the Quartermaster. HeatZone overrides all three methods, but it keeps a single private areaNum per zone instance. Whichever fleet moved last decides that value. The "same area, do nothing" check in FleetContinuesZone therefore compares one fleet's area against another's. A fleet can keep stale effects, or have its modifier swapped without cause.

I'll put the enter, continue and leave logic into AZone itself and track the area per fleet in a dictionary keyed by Fleet. The entry is set on enter, compared and updated on continue, and removed on leave. The only thing that differs between zone kinds is which modifier object is built for an area. So I'll add a protected virtual factory method for it. The default builds a generic zone modifier from ModifierEffects[areaNum], named after ZoneType.ToString(). HeatZone overrides only that method to return MdfHeat, which lets it drop its own field and all three overrides. The generic modifier is a new small AModifier subclass that copies the effects and is active at once.

FleetContinuesZone indexes the dictionary directly. That probably relies on callers always calling enter before continue, which is worth checking in the zone-checking code.

The test should move two fleets, the player and the bot, through different areas of the calm zone. After each move it should check that each fleet's "Calm" modifier matches the config effects for its own area, and that leaving the zone removes the modifier. It should also check that the player's enter and leave events fire exactly once each.